The map editor window misbehaves in several ways. Sending a cell with a negative value to the ECU throws instead of transmitting. One-byte maps send the displayed value without scaling or range limits. A cell whose value is not stored as a float crashes the bulk write. Closing the window for any reason other than its owner closing only hides it, so application exit and shutdown are blocked. The window also leaks: its global event subscriptions, drawing objects and value-entry dialog are never released. Sending, writing and closing should all work reliably.

Sending one cell first converts the grid value to a raw short by dividing by mapPar.scale. For two-byte maps it then splits that short with localInt / 256 and Convert.ToByte. For a negative raw value this breaks. Take -1: the integer division gives 0, which converts, but the low byte becomes -1 - 0 * 256 = -1, and Convert.ToByte throws. I want two's-complement bytes, high first. An arithmetic shift right by 8 gives the high part, and a plain (byte) cast keeps only the low eight bits. -1 then becomes 0xFF and 0xFF, and 1000 still becomes 3 and 232. The low-byte formula can stay as it is, because the shifted high part makes the remainder land in 0 to 255 after the cast. I'll update the comment to include the negative example.

The one-byte branch calls Convert.ToByte on the cell value directly. It skips the division by mapPar.scale that the two-byte branch does, and it throws for anything outside 0 to 255. I'll divide by the scale and clamp the result to 0..255 before converting, which matches how btnWrite_Click treats one-byte values. Clamping is better than throwing in the middle of an edit, because a single bad cell should not stop the form.

The bulk write reads cells with (float)grid1[row, col].Value. That is an unboxing cast, so it throws whenever the cell holds a double, an int or a string. That probably happens after loading from a file or after a manual edit. Convert.ToSingle handles all of these. It is the smaller fix, and it doesn't require every writer of the grid to agree on one type.

FormClosing cancels every close except FormOwnerClosing. Application exit, Windows shutdown and Task Manager closes therefore only hide the form. The intent was "the user's X button hides it", so I'll invert the test to hide only on CloseReason.UserClosing and let every other reason close the form. Once the form can really close and be disposed, the static subscriptions to MyParamEvent, MAPEvent and MyDataEvent would keep a dead form reachable and keep calling its handlers. I'll unsubscribe all three in a Disposed handler. Disposed is better than FormClosed, because a hidden form that is disposed without being closed never gets FormClosed but is still disposed. The same pattern should go into the other map forms, frmMapsDataSource and frmMapsTable, and into the parameters form, with the same UserClosing test. The table form's empty branch gets the inverted condition. While I'm in those forms, I'll also guard First() on an empty selection, which currently throws.

Smaller leaks come next. The line drawing creates a Pen and a Graphics from grid1.CreateGraphics() on every update and never disposes them. Both hold GDI handles, so I'll wrap them in using blocks around the existing drawing code. The key handler that opens the value-entry form reads its result and leaves it alone. If it is shown with ShowDialog it is not disposed on close, so I'll dispose it after its values are read.

Tests should cover these cases. A map loaded with negative values should come back with them intact, for example -0.1 at cell [1,1], and a later import should still put the expected value in [4,32]. Sending a negative two-byte cell should produce 0xFF-style bytes instead of an exception. A one-byte value above 255 after scaling should be sent as 255. The bulk write should succeed on double-valued cells. A non-user close should actually close the form, and raising the global events afterwards should not reach its handlers.